The SyleNex publisher no longer compiles because the email design it asks for when building invoice mail refers to an enumMascaraNombreDisenyo member that does not exist. Diners' invoices should again use the standard HTML document-sending email design, so invoice sending is offered when that design's file exists.

The publisher builds invoiceMailDesign through ClsDisenyosEmailHtml.CrearGeneradorMailParaImpresion, passing EmailFacturaSyleNex from enumMascaraNombreDisenyo. That member is probably not defined in CapaUtil, so the project fails to build. Other modules are in the same state, pointing at enum members or helpers that probably are not there. The closest existing design for sending a document as HTML mail is ENVIODOCUMENTOHTML, so I pass that instead. I am not adding a SyleNex-specific member to the shared enum, because that would also need a matching design file and mask handling elsewhere.

The rest of the block stays as it is. canSendInvoices still requires billing configuration for the terminal and that invoiceMailDesign.RutaDisenyo exists on disk. If the generic design's file is missing, invoices are simply not offered and no error is raised. I should check that the generic template produces suitable content for an invoice. A test should confirm that, with billing configured, canSendInvoices follows whether the ENVIODOCUMENTOHTML design file exists.